The grid column definitions now live in one type instead of a namespace, so every grid model and controller that imports that namespace no longer compiles. These files need to build again, and their existing unqualified column helper references should keep working unchanged.

Right now this file imports Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Grid.ColumnDefinition with an ordinary namespace using. That is probably no longer valid, because ColumnDefinition is becoming a type. A plain using cannot name a type, so the directive fails to compile. The members and nested types the file uses from it without qualification would also stop resolving. I could prefix every reference with ColumnDefinition, but that touches many call sites across the grid models for no gain. A using static directive brings the type's static members and nested types into scope, so the existing code stays as it is.

The same one-line swap is needed in every file that imported the old namespace, and several others get it at the same time. The risk is name collisions: static members or nested types pulled in this way might clash with names from other imports, such as those in the Callbacks namespace. Any such ambiguity still needs a look. The test that matters is that the whole web app builds and that the grids still produce the same columns, flags and cell templates as before.